The closed language dropdown in the launcher does not show the chosen language the way its list items do. Each item shows the language's own name, such as "DEUTSCH" or "English", in that language's font. The caption should do the same, both at startup and after a new language is picked.

Right now the "Language" dropdown is built with null options, so whatever the dropdown writes into its captionText is raw option text, probably the index. The list items avoid this by taking a language's name from index text that the dropdown fills in. The caption has no such step. I'll reuse that pattern rather than feed real names into the dropdown's options. I make a new child Text under the old caption and make it the dropdown's captionText, so the index lands there. Then I put a LocalizedLanguageOption on the old caption, with master pointing at that child, so the old caption shows the name. I give the index text a fontSize of 20.

The caption is only redrawn on a change, so at startup it would keep stale text. Start therefore needs to call LocalizedUIControlBase.RefreshAll after Initialize. A test should check that "Language Label" first reads "English" in Plain Sans, and reads "DEUTSCH" after "select Language 0". While I'm in the harness, "hold" should reject an unknown key the way bare key commands do, without running any frames.